The options singleton's accessor is misspelled as getInstnce, while other singletons such as GamepadInput, GameManager and AudioControl expose getInstance. The inconsistency makes call sites awkward to write and search for, and invites mistakes. The options accessor should be spelled getInstance everywhere it is used, matching the other managers, with gameplay left unchanged.

In LightningGun's update, every read of the options (gamepadActive, lightningGunSound, soundVolume, weaponVisibility) goes through OptionsManager.getInstnce. The same misspelled accessor is used in OptionsWindow, UsualGun, PentaKillMode, WeaponsManager, AudioControl and PlayerCameraLook. GamepadInput.getInstance in the same branch already uses the correct spelling. I am renaming the member on OptionsManager itself. I am not adding a correctly spelled alias next to the old one, because that would leave two names for one thing. A pure rename means every caller has to be updated together, or the project will not compile.

Behaviour must stay identical. The mouse path still fires only while gamepadActive is false, and the gamepad path only while it is true. The sound volume is still set only when lightningGunSound is on, and it is zeroed only when neither fire path runs. The weapon's local position still depends on weaponVisibility. I still need to search the whole project for any remaining getInstnce references, including files outside these scripts, and update them. The compiler is the main check here. Beyond that, a quick play session should confirm firing, sound and visibility still respond to the options.